The PropertyFlags enum, which mirrors Lib.Properties.Property's flag constants, sits beside the public property-bag interfaces in BusinessObjects.Enterprise.Properties, so it looks like part of the public API. It should be moved into a clearly internal namespace. The existing bag and property interfaces and their callers must keep compiling.

Right now PropertyFlags is declared in BusinessObjects.Enterprise.Properties, next to the property-bag interface and the property interface. The bag's Add(id, value, flags) and the property's Flags getter/setter refer to it by its bare name. I want the enum moved into a nested BusinessObjects.Enterprise.Properties.Internal namespace. That keeps it in the same file but marks it as implementation detail. The other option is to make the enum non-public, but public interface members use it, so it has to stay public. The namespace is the signal. I close the outer namespace after the property interface and open the Internal one before the enum.

The interface members then qualify it as Internal.PropertyFlags. Callers in other namespaces lose the bare name. The infostore code that adds SI_MULTIPASS with the Bag flag needs the fully qualified name. Other users of PropertyFlags probably need the same fix, so I should search for them. Enum values are unchanged. A build of the whole solution is the real check, and a test could assert the enum's full type name.